When a firm is deleted from the firms' window and the question is answered Yes, its groups go with it, but the elements filed under those groups stay behind. If a firm is later added under the same code and a group is made again under the same page, it starts with the old elements. Orphaned rows like these can appear elsewhere in the archives too. Deleting a parent record should remove everything that hangs from it, at any depth, and the archive should not hold rows that point at missing parents. The tests should say so.

Today the firm's deletion in modDBManagement runs a delete on the firm's table and, only if that succeeds, calls eliminaGruppiDitta to clear the firm's groups in the radiator archive. That is one hand-written level of cascade. Nothing removes the elements whose Pagina pointed at those groups, so they become orphans. A group recreated under the same page number picks them up again. The same kind of gap exists wherever a child table references a parent by key, so patching eliminaGruppiDitta to also delete elements would fix one path and leave the others alone.

I'd rather have the archive's own integrity rules do the cascade. Then the deletion of a firm carries its groups and their elements, and a structure's sound bands go with the structure. With that in place, the explicit call to eliminaGruppiDitta after deleting the firm is redundant, and I drop it. Whether the routine itself is still used anywhere needs a look. The cost of integrity rules is that a child can no longer be inserted without its parent. Several tests relied on that. The structure test in WindowTests inserted a sound band under key 901 with no structure 901 behind it, so that insert and its matching check have to go. The comment there should say layers stay behind while sound bands follow the structure. The CalcTests case that saves a structure for group 1 now has to create the user group 1 in Strutture first, or SaveStrutturaSuArchivi would be refused.

The picker test is where the new behaviour gets pinned down. It already adds firm 50 and a radiator group 50 cloned from group 1. I also clone element 101 into a new element 5001 with its Pagina set to 50, so the group has something hanging from it. After the firm is deleted through the window, it checks that no firm 50 remains. Then it adds a new firm 50 and checks that it has no groups. It then reinserts the group and asserts that no elements with Pagina 50 exist. That last assertion is the one the old behaviour would fail. The group is removed at the end so the shared data stays clean for other tests. I rename the test to say it deletes the firm, its groups and their elements.

Separately, the example program under Mono can end with a GDI+ crash report when closed windows are finalized on exit. Calling Environment.Exit(0) after the output is printed avoids that.